In the Rotary selection's condition comment, the limit taken from the fourth result row is only cleaned when it is written as a "0～" range. When it uses the "or less" wording (e.g. "359.9 or less"), that suffix shows up inside the comment's sentence. The comment should show just the bare limit in both forms so the message reads correctly.

Right now the code reads dataGrid_Result_Rotary[3].ResultColumn1 and treats null as empty. It removes "0～" and puts what is left into ACTS_CS_00080 under the ACTS_CS_00079 heading. That handles "0～270" but not a value written with the localized "or less" suffix, which is probably the resource ACTS_CS_00124. The suffix then gets repeated inside a sentence that is already about a limit. The simplest fix is to also remove Properties.Resources.ACTS_CS_00124 in the same Replace chain. Using the resource, not a literal, means every language gets cleaned the same way.

One edge case: Replace removes every occurrence, not only a leading or trailing one. That is probably fine for these short values. It would break only if the resource string showed up elsewhere in the value, or if it were empty, since Replace throws on an empty old value. I should check that ACTS_CS_00124 is never empty in any language. A test should confirm that both "0～270" and "359.9" + ACTS_CS_00124 produce the bare number in the comment, and that null still gives an empty limit.